The UI test driver can only dismiss message boxes, so there is no way to test the load and save buttons, which open file dialogs. Tests for microprogram and state files need the driver to answer those dialogs with chosen paths and accept them.

Today Warning starts a 200 ms timer that scans Application.OpenForms, closes every form whose type name contains "MessageBox", and records its caption. Any file dialog opened by the action is never answered, so a click on saveButton_Click_1 or loadButton_Click would block the test. I am extending Warning rather than adding a separate helper, because a single action can show a dialog and then a message box, and one timer has to handle both in order. It takes params paths. Each form named "DialogForm" gets the next path typed into its editable combo box (the one with DropDownStyle DropDown), and then its AcceptButton is clicked. Once the paths run out, further dialogs are left alone. The caption now keeps the first message box seen, not the last, so a later box cannot overwrite the warning that matters.

Existing callers pass no paths and behave as before. The new file tests rely on this. Saving and loading a microprogram should return null. Loading a file of the wrong kind should return its path as the caption and leave the program unchanged. That refusal only works if the microprogram loader stops clearing its lists before validating the file, so that loader needs a look. The state paths should also use Path.Combine.